Many scene-builder classes each keep their own private copy of the same helpers for creating a UI object and a button. The copies have drifted: some tolerate a null parent and some do not. I want one shared definition, used by every builder, so they behave the same way and can't drift again.

This builder has a private static UI(parent, name, components) that creates a GameObject with a RectTransform, parents it only when the parent is non-null, and adds the given components. It also has a Button helper that it does not seem to call itself. The same pair is pasted into many other builder classes. Most of those copies call SetParent with no null check, so a root-level object works in some builders and throws in others. One class even exposes its copies as internal.

I'll put one public UI and one public Button on the static Scenes class, keeping the null-tolerant form so that objects with no parent still come out as roots. Each builder then pulls them in with a static using of Host.Scenes. Routing every caller through the internal copies of that one class would be the other route, but the shared Scenes helpers class is the natural home for them. The local Text, Image, Rect, Label and Number wrappers stay and now call the shared UI. I still need to check every other file that declared its own copy, and any callers of the internal versions, so that no name clashes or becomes ambiguous. A test should pin down that UI with a null parent returns an unparented object and that Button adds both an Image and a Button.